Two heart tests in the economy suite do not match how the game runs now. The refill test is timing-sensitive: it allows only a two-second refill window and sleeps a fixed time, so it can fail depending on how long sign-in takes. The no-hearts test taps Start straight after opening a stage, but that path now goes through the stage's Ready screen first. Both tests should pass reliably against the real flow.

The refill test sets `newUser.life` to 0 and `lifeSeconds` to 2, expects the world map to show `lblHeartLeftTime` between "00:00" and "00:02", then sleeps 2500 ms before feeding "wait 1" and dumping. Sign-in and loading take real time, so the remainder the map shows is not fixed, and a constant sleep tied to a two-second window leaves little margin. I raise `lifeSeconds` to 6 so the countdown is still visible when the map is dumped. I then capture the displayed seconds with a Regex match on "00:0([0-6])", assert the match succeeded, and sleep that many seconds plus 500 ms. This ties the wait to what the client actually displays rather than to a guessed duration. If the remainder reads 0, the sleep is 500 ms followed by the "wait 1" frame, which should still be enough. The test still checks that `lblHeart` reaches 1–5 and that the server's life equals `PlayerInfo.instance.heart`.

In the no-hearts test, tapping `Stage_01/btnStage` probably opens the Ready screen now, as the other suites' flows do with "click btnReady" before "click btnStart". So I insert "click btnReady" and a one-second wait before Start. The assertions stay unchanged: the no-hearts message, a countdown in the 20s or 30s of minutes, and `btnBuyHeartMax` costing 5.